The settings persistence code in the VirtualCamera UI core is hard to read in a few places. In the save loop, the variable holding each stored `Property` is called `value`, so the code says `value.Value`, `value.Type` and `value.PropertyValue`, which is confusing. The root settings node is held in a PascalCase local, `VirtualCameraNode`, which looks like a type or member. The load loop also stores the reader's node type in a temporary it uses only once. Please tidy these names and the temporary so the code reads clearly. Load and save behaviour must stay exactly the same.

The loader walks an XmlReader and, for each node, copies `reader.NodeType` into a local `nType` under a "Retrieve node" comment, then tests it once against `XmlNodeType.Element`. The save path iterates `originalKeys`, casts each `_properties[name]` to a `Property` held in a local named `value`, and either reuses the stored `Type`/`Value` strings or derives them from `PropertyValue`'s runtime type and a `TypeConverter` with the invariant culture. A separate method finds the "VirtualCameraSettings" root through `doc.SelectSingleNode`, removes any existing child named `Name`, builds a fresh element and appends it to the root. Nothing here is functionally wrong. The trouble is naming: `value.Value` makes you stop and think, and `VirtualCameraNode` breaks local-variable casing.

My plan is a pure rename and inline. `nType` goes away and I compare `reader.NodeType` directly. The comment goes with it, since it no longer says anything useful. `value` becomes `property`, and `VirtualCameraNode` becomes `rootNode`, which matches the comment describing it as the root. I considered a bigger restructure, such as splitting the type/value derivation into a helper, but that risks changing behaviour in a change meant only to tidy, so I hold back.

Edge cases to preserve. The `as Property` cast stays, so a null result would still throw on the first member access as it does today. The `!string.IsNullOrEmpty(property.Type) && property.Value != null` condition keeps both its clauses and its order. Strings still get no type attribute. Converter calls still pass `CultureInfo.InvariantCulture`. The remove-then-append order on `rootNode` is unchanged, so repeated saves still replace the group rather than duplicate it. Reading `reader.NodeType` directly is equivalent to reading the cached local, because the reader only advances at `reader.Read()`.

All these renames are locals, so no callers need updating. A grep for `VirtualCameraNode` is still worth doing in case anything else in the file used that name. For tests, I want a round trip that saves a group with a string property, a non-string property such as an int or bool, and an untouched loaded property. The test should check that the XML is unchanged. Saving twice should still leave one group element, and loading should give back equal values.